The procedure model object leaks JDBC statements. Every create, drop, recreate and replace it runs against the database leaves a prepared statement open, and so do both catalog queries in populate, even when the work succeeds. On a long-lived connection these pile up until the server or driver runs out of cursors. Separately, calling populate more than once duplicates every procedure parameter, because new rows are appended to whatever is already in the list. Statements should always be released, even when execution fails, and refreshing a procedure should leave exactly one entry per parameter.

Right now each DDL path in this class calls connection.prepareStatement and then execute, and nothing else. That covers the plain create, the drop of the quoted "schema"."name" pair, the recreate that follows the drop, and the create-to-replace rewrite. The statement object is dropped on the floor whether execute returns or throws. The populate method has two query blocks, one against SYS.PROCEDURES and one joining SYS.PROCEDURE_PARAMETERS on PROCEDURE_OID. Both declare the PreparedStatement inside the try block, so the finally can only see and close the ResultSet. The statement itself is never closed.

The parameter duplication is spelled out in the existing comment. Rows from the parameter query are turned into ProcedureParameter objects and appended to getParameters(), and nothing empties that list first. So a second populate doubles the list, and a third triples it. If a parameter was removed in the database, its stale entry also stays around.

For the DDL paths I'll wrap execute in try/finally and close the statement in the finally. prepareStatement stays outside the try. If preparing fails there is no object to close, and this way I don't need a null check or a nullable local. In populate the shape is different because the ResultSet is already handled in a finally. I'll hoist the statement declaration above the try, initialise it to null, assign it inside, and close it after the ResultSet in the existing finally, guarded by a null check. That guard covers prepareStatement throwing. I'll reset the variable to null before the second query, just as resultSet is reset, so a failure while preparing the second query can't lead to closing the first statement twice. I could nest try-with-resources-style blocks instead, but keeping the existing finally and adding one more close reads the same way the ResultSet handling already does. One caveat: if close itself throws in a finally, it can hide the original exception from execute. I'm accepting that, since it matches how the ResultSet close already behaves.

For the duplication, I'll clear getParameters() inside the second try, after executeQuery returns and before the loop. Putting it there means a failed query leaves the previous list intact instead of wiping it. It also means a procedure that now has no parameters correctly ends up with an empty list. I'll replace the existing comment so it describes the clearing rather than warning about the appending. Clearing also detaches the old parameter objects, so anything holding references to them will see them orphaned. That seems right for a refresh, but callers that cache parameters probably deserve a look.

The function model object has the same pattern: unclosed statements on create, drop, recreate and replace, and a statement declared inside the populate try. It is getting the matching treatment alongside this one, so the two stay consistent. I should also check whether it has the same unbounded append on its parameter list.

A test should use a mocked Connection and PreparedStatement. It should check that close is called exactly once on every statement for each DDL branch, including when execute throws an SQLException. For populate, calling it twice against the same stubbed parameter rows should give a list whose size equals the row count, not double it. The test should also confirm the first statement is closed exactly once when prepareStatement for the second query fails after the first succeeded.